The Venus device code passes raw hex values as the expected response codes for the PLC RX test (0x285) and the SE measurement read (0x282). One of them even needs a comment to explain what the number means. This makes the intent hard to read and easy to get wrong. The wanted outcome is for these calls to name their expected responses from the shared SDP protocol definitions, the same way the other device classes are being updated.

Right now the RX test method builds _CMD_VENUS_PLC_RX_TEST and calls Transcieve with a literal 0x285 as the expected response. A comment explains that the argument is the expected response code. The SE measurement read does the same with _CMD_VENUS_RD_SE_MEAS and 0x282. The command side already uses the PktVenusSE enum, but the response side is bare numbers. The other device classes are moving their ACK and response codes to the protocol enums in GalroMex.SDP.Packets, such as ProtocolGeneralResponses.PROT_RESP_ACK and the Jupiter responses. So the consistent choice here is to add that using and cast ProtocolVenusResponses.PROT_RESP_VENUSMNGR_RX_TEST and PROT_RESP_VENUSMNGR_READ_SE_MEAS to ushort.

I could add local constants in this class instead, but that would duplicate the protocol definitions. The shared enum is what the rest of the code now uses. I still need to confirm that those two enum members really equal 0x285 and 0x282, because any mismatch would silently change which reply Transcieve accepts. Once the enum name carries the meaning, the comment about 0x285 can shrink to the part about the timeout scaling (waitTime × iterNum plus DeviceDefaultTimeout), which stays the same. A test should pin the numeric values of both enum members, or assert that the expected code passed to Transcieve is unchanged for both calls.